Wells marked as Synthetic samples are ignored when the standard curve is fitted and when the standard rows are filled in, so curves built from synthetic calibrators come out wrong or fail to fit. Synthetic samples should count as standards. Also, the per-group curve-fit errors grow stale because each read keeps the results of earlier reads.

Right now the fit loop over standardSampleGroups selects only rows whose Sample.SampleType is ps.SampleType.Standard and which are not disabled, not saturated and not NaN. The later query that feeds FillStandardRows also matches Standard only. So a Synthetic calibrator is neither fitted nor shown among the standard rows. I treat Synthetic as a second standard type in both queries. I keep the existing Disabled, Saturated and NaN filters on the fitting query, and I leave the FillStandardRows query unfiltered as it is today. If only one query changes, the fitted points and the listed standard rows stop matching. I don't add a separate code path for synthetics, because they play the same calibration role.

Separately, the curve-fit error property builds _curveFitErrors by grouping Errors by SampleGroup. It never clears the dictionary first, so each read carries forward whatever the previous read left there. I clear it at the top of the getter so each read rebuilds it from the current Errors. Tests should cover three cases: a group that mixes Standard and Synthetic rows fits using both, a group with only Synthetic rows still fits, and reading the errors twice gives the same result, with no entries left over from earlier reads.